The status bar panels that show the state and the OK, error and waiting communication counts grow and shrink as their text changes. This makes the neighbouring panels jump sideways while the program runs, which is distracting and makes the counters hard to read at a glance. Each panel should keep its designed width whatever text it shows.

StatePN, ComOkPN, ComErrorPN and ComWaitPN are ToolStripStatusLabels with a designer Size set. For the three counter panels that Size is 60 by 17. A ToolStripStatusLabel has AutoSize on by default, so the layout ignores that width and sizes each label to fit its current text. When a count goes from one digit to several, or the state text changes, the label resizes and every item to its right shifts over. The fix is to turn AutoSize off on these four labels so the designer Size becomes the real fixed width. I prefer this to padding the text or setting a minimum width in code because the sizes are already set in the designer.

One edge case is text that no longer fits, such as a very large count or a long state message. It will be clipped inside the fixed width, so the widths probably need a check against realistic values. A test should update each label's text at runtime and confirm that its width and the positions of the items after it stay the same.